When the woodcutter stands on the ground and throws the axe level, the spinning axe clips the ground right away instead of flying out and back. A level throw from a standing woodcutter should travel normally, hitting the rival going out and a teammate on return.

The axe prop puts a Rotate child spinning at -1080 degrees per second around z. That child carries Ink and a BoxCollider2D, both sized 1.4 by 0.5. The box rotates, so its reach below the centre grows to half its diagonal, about 0.74. The centre starts only about 0.55 above the ground on a level throw, so during the spin a corner dips below the ground and the axe probably hits the floor almost at once. The existing test hides this because it aims from an explicit height with AimRight(-4, 0, 0).

I could raise the spawn point or filter out ground contacts. Both touch other code and change how the throw feels. I'd rather shrink the box to 0.8 by 0.4. Its half-diagonal is about 0.45, which stays under 0.55 at every angle. I'll keep Ink and the collider the same size so what shows matches what hits, and add a comment about the 0.55 clearance. The smaller box also makes hits harder to land, so the test needs to check them. I'll change it to aim with AimRight(-4, 0), a level throw from the ground, and keep the out-and-back hit checks.